When a ribbon is unloaded, or moved to another visual tree, the global ComponentManager can still call into it when the toolbar location changes. The ribbon should follow toolbar location changes only while it is loaded, as it already does for theme changes.

Today OnLoaded subscribes to ThemeManager.Instance.ThemeChanged on every load, and OnUnloaded removes that subscription. This keeps the global ThemeManager from calling into an unloaded ribbon, and a ribbon that moves between trees is subscribed only while it is loaded. The toolbar location notifications from ComponentManager.PropertyChanged are not paired this way. ComponentManager is global, like ThemeManager, so the ribbon needs the same load/unload symmetry. Otherwise an unloaded ribbon is called into when the toolbar location changes, and the ribbon probably stays reachable through that event.

I will subscribe ComponentManager_PropertyChanged next to the theme subscription in OnLoaded and remove it next to the theme removal in OnUnloaded, and update the comment. I still need to check whether the handler is also attached elsewhere, for example in the constructor. If so, that attachment must go, or a loaded ribbon would be subscribed twice. A test should cover load, unload and reload. It should check that the handler runs once per change while the ribbon is loaded and not at all after unload.